The supplier purchase dialog is out of step with the ledger model used by the other transaction dialogs. When a new purchase opens, the system-account check should run against the supplier purchase accounts. The window should be titled a plain purchase when the transaction is recorded for later payment, and a purchase with payment in every other mode. The template picker should offer only supplier purchase templates. Without this, setup checks, titles and template lists can be wrong for supplier purchases.

For a new purchase, the view currently calls BTSubLedgerTransaction.ValidSystemAccounts with SubLedgerTransactionType.Purchase. It picks the title by testing TransMode against SubLedgerTransactionMode.Write. In InitializeTransactionFromTemplate, it loads FinancialTemplateCollection by filtering FinancialTemplateAttributes.TransactionTypeId with the integer value of a sub-ledger transaction type. That template query probably matches the wrong templates or none at all. The sibling views are being moved to the same scheme: the supplier credit view checks its own credit account set and titles on SubLedgerTransactionMode.Later, and the journal and statement views filter LedgerEntity.FinancialTemplate by FinancialTemplateAttributes.Type. So this view should use the SupplierPurchase transaction type for the account check, test Later for the plain-purchase title, and filter templates by Type with FinancialTemplateType.SupplierPurchase. Keeping the TransactionTypeId filter would leave this one view on a different convention from the others.

The title logic stays a two-way choice: Later gets BUIStrings.SupplierPurchase, and any other mode gets BUIStrings.SupplierPurchasePayment. The nearby comment still says "Write mode" and needs updating to match. The error path is unchanged: if the accounts are incomplete, an error box appears and the view returns false without opening. Tests should cover three things:
- a new purchase with the supplier purchase accounts unconfigured is refused;
- a Later-mode transaction gets the plain title and any other mode gets the payment title;
- the template picker lists only supplier purchase templates.